The CSV log-file tests only exercise the low-level `LogFileHelper` routines: reading the cookie, iterating lines and the single-section V10 filter. The application works with CSV logs through `LogFileData`, via `GetSections`, `ParseLogFile` and `GenerateFilteredReplayFile`. That path is untested for CSV input, so the section list, the per-controller frame summary or the filtered replay output could break without any test failing. The tests should check CSV behaviour through `LogFileData` so these user-facing results are covered, with the same expected frames and filtered lines as today.

The section/controller test builds a cookie with `LogFileHelper.CreateReadCookie` and asserts several things on it: state is Ok, bus type is CAN, CAN FD frames are present, there are two sections, and section 1's date and time. It then groups `LineIterator` output by `CanLinContainer.CANUniqueID` and collapses the frame IDs plus an r/t suffix with `Distinct`. The filter test calls `FilteredLogFileSingleSectionToV10` and reads `dest.LogFilePath`. All of this checks the helper layer. The layer the application calls, `LogFileData`, is never run against CSV input.

I want the same expectations expressed through `LogFileData`. I'll create one with `LogFilePath` set to the temp CSV and check `GetSections`. I'll compare the whole list as "number date time" strings so section 0 (10:00:00) and section 1 (11:30:00) are both pinned, including the zero-based numbering. The CAN FD flag stays asserted through `data.Cookie`. That assertion only holds if `GetSections` fills the cookie as a side effect, so I need to confirm that it does.

For the controller summary I'll use `ParseLogFile(path, 0)` and format each record's `ControllerID` and `IDs`. I'm dropping the test's own `Distinct`, so the expected "1:100r 101r 101t" and "2:200t" now also pin down that `ParseLogFile` deduplicates frames itself, while keeping Rx and Tx of 0x101 as separate entries. I'm reading `Direction == 0` as Rx. That probably matches the enum, but I should check it before relying on it. The out-of-range case moves from `LineIterator` returning null for section 2 to `ParseLogFile(path, 2)` returning null.

The time-offset check, which expects 2 lines from 0.025, has no counterpart in `LogFileData` that I know of. I'll keep it on `LineIterator`, but drive it from `data.Cookie` so both checks share one read of the file. I'm dropping the explicit state and bus-type assertions. A failed read would already show up as wrong or missing sections and controllers.

For filtering, `GenerateFilteredReplayFile(csv, dest, conditions, 0, out string written)` returns a bool and reports the path it actually wrote. I'll read that returned path instead of assuming `dest.LogFilePath`, because the method may choose a different name or extension. The expected content stays the same: the header, "Section,1,2026-12-13,10:00:00" and the three Rx lines, with the blocked 0x101 Tx frame left out. Only test code needs to change. The file needs a using for the namespace that holds `LogFileData`.